Code that reads values out of data rows goes through a shared converter whose methods have short, meaningless names such as bzp, bzr and bzs, plus a field named ls. Nobody reading the commission report code, or the listing, sync and posting services, can tell from a call whether a cell comes back as text, a decimal or an integer without opening the converter. I want these helpers to have names that say what they return, and every caller updated to match. Behaviour must stay exactly the same.

In the commission report service, each loop over the grid rows pulls cells out of a DataRow through ValueConverter. The item id, included line and variant come through bzp. The tariff percentage, base amount, difference and transfer amount come through bzr. The note loop reads its document id and customer code through bzp as well. The values then feed QueueTransferEntries, QueueZeroedStatusRecord and QueueFlaggedRecord. The logic is fine. The problem is that a reader has to look up what bzp and bzr mean. The only clue is the type of the variable each result lands in: string for bzp, decimal for bzr.

The other services confirm the pattern. bzs feeds page numbers and action codes, so it returns an integer. ls is compared against the action code to decide whether to create a new document, so it is the "add" mode value. Those meanings are what the new names should say. I'll call the three methods ToText, ToDecimal and ToInt, and the field AddMode.

I could leave the old names in place and add well-named wrappers beside them. I don't want that. It would leave two ways to do the same thing, and the cryptic names would keep spreading through copy-and-paste. Renaming outright and fixing every caller in the same change is cleaner, and the compiler points to any caller I miss.

The converter is reached through the obvimex namespace, so each touched file gets a using directive for it. That's why the commission report service, PagedListService, DocumentSyncService and DocumentPoster all gain the same import. Other files call these helpers too, and every one of them needs the new names and the import. Anything that uses ValueConverter.ls outside DocumentSyncService still needs a look. That includes reflection or string-based lookups, which the compiler won't catch, though I doubt any exist.

The rename must not change behaviour. Whatever bzp did with DBNull, null or whitespace, ToText has to do the same, and likewise for decimal and integer parsing of empty or malformed cells. I won't touch the conversion bodies. Some quirks around the call sites stay as they are. In the commission loop, ln_vrte_id and ln_dife are overwritten on every row, so only the last row counts. The existing comments about last-row-wins in the other services also still hold. Those are outside the scope of a naming cleanup. Every StringTable.att column lookup stays unchanged too.

Tests should fix the conversion behaviour rather than the names. ToText, ToDecimal and ToInt should return what the old methods returned for a normal value, DBNull, null, and a non-numeric string. AddMode should keep the old value of ls. Beyond that, a full build of the project is the real check that no caller still refers to the old names.